The project does not build: the segmented control's track and fill are skinned with a named argument that the skinning helper does not accept. Other views misuse names the same way. The control should compile and draw its pill-shaped track and fill stretched to their varying widths.

The constructor builds Root with Ui.TL at a placeholder width of 10 and height H. It puts a fill node under it at the same size, and both are later resized to fit their content. Both calls to Ui.Skinned pass `raycast: true`, but Ui.Skinned takes no such parameter. Calls elsewhere pass `sliced:` to Ui.Skinned, `true` for nine-slice art and `false` for fixed circles and boxes. So the compiler rejects this file. The fix is to pass `sliced: true`, because _track and _fillSprite stretch horizontally and need their padded edges kept.

The dropped flag was probably meant to make the track take taps. I still need to check whether Ui.Skinned's image is raycastable by default. If it is not, I set raycastTarget separately. Other call sites have the same kind of mismatch, such as `ray:`, `childAlpha:`, `graphic:`, `tap:` and `sheen:`, so I fix them all together. A check should confirm that the project builds and that the control draws with crisp corners at several widths.